The explicit interface implementations on the tree service, and on the other workflow services, each store the result of the class method in a throwaway local before returning it. The local names differ from service to service, which adds noise to simple forwarding code. Each forwarder should return the call directly, with behaviour left as it is.

Right now each explicit `ITreeService` member (`GetTreeKinds`, `GetChildren`, `Find`, `GetLeaderDeptList`) calls the same-named class method with `Args`. It assigns the value to a local called `RESULT` and returns that local. The local does nothing: it isn't inspected, logged or changed. Other service classes do the same thing with other names, such as `__result__`, `result`, `mout` and `returnValue`, sometimes with the full type written out. I want one plain form across all of them: `return GetTreeKinds(Args);` and so on. The `[Generated]` attributes and signatures stay as they are.

This has to change in every sibling forwarder, not just the tree service, or the inconsistency simply moves somewhere else. Void forwarders such as `UpdateProcessKind` have no return value and stay as they are. Returning the call directly behaves the same as returning the local, including when the method returns null or throws. No new test is needed, but the existing service tests should still pass. If something regenerates these members, it probably needs a look so it doesn't bring the temporaries back.